The test files open their comments with "Job NN:" labels such as "Job 54:" and "Job 33:". These labels name work items that mean nothing to someone reading the tests. The comments should describe only what each test exercises, so they stay readable and don't go stale as that tracking fades.

In ScriptTalkTests two comments start with "Job 54:". One sits above the test where Interact opens the conversation panel and pauses the world. The other sits above the East room test with Quip, ShowDialog, OpenOkDialog and CloseDialog. The rest of each comment already explains the behaviour fully, so the prefix tells a reader nothing. I drop the prefix and capitalise the first word that is left ("Interact", "In"). Every other word of the comment stays as it is.

The same cleanup is being made across the other test classes: LogicChest, ScriptQuest, ScriptChapter, LogicSwitch, ScriptTrigger, LogicHint, CombatAttack, LogicYard and LogicMinigame. One LogicMinigame comment uses a "Job 48 (fail and cancel):" form, so that variant needs handling too. I still need to search the rest of the project for remaining "Job " prefixes. The edit touches only comments, so test behaviour cannot change and no new test is needed. The existing tests just have to build and pass as before.